The example host can land on the Winter Lodge moon and report enemy and scrap weights, but it cannot show two other things the plug-in is meant to affect. The first is which footstep sound a player gets while walking on the moon's terrain. The second is the weather weights that WeatherRegistry reports for the moon. Because of this, neither behaviour can be tested or demonstrated. The host should provide a snowy terrain with distinct layers, a player standing on it, and a real set of weathers. It should also provide a second, unrelated level, so tests can confirm the plug-in leaves other moons alone.

At the moment, `Host.Setup` creates `StartOfRound` with only an items list, then creates `RoundManager`, registers the moon and adds the `Plugin` component. `Land` sets the current level, rolls a scene, loads it, refreshes enemies and spawns scrap. `TakeOff` unloads the scene and clears `Scene`. The host never creates a player, footstep surfaces, terrain or weather. As a result, there is nothing for a footstep or weather hook to act on, and no way to read back what it decided.

For footsteps, I need the game's own call path. That means a `PlayerControllerB` listed in `allPlayerScripts`, a `footstepSurfaces` array, an active `Terrain`, and `currentTerrainAlphaMaps`. I'll create the player once in `Setup`, because it outlives landings. The terrain belongs to a landing, so `Land` will build it under a new root object named after the scene. `TakeOff` will then deactivate that root and set `Terrain.activeTerrain` to null, so nothing from an earlier landing stays visible to the plug-in.

The terrain is 300 m wide and has three layers: Snow, RockCliff and DirtPath. The alpha map is 3×3×3. Each cell gives 0.7 to the layer whose index matches its x column and 0.15 to each of the other two. This makes each third along x clearly belong to one layer. I'm ordering the footstep surfaces as Gravel, Snow, Rock on purpose. If they followed the layer order, a hook that mapped layer index straight to surface index would pass by accident. With this order, only mapping by layer name gives Snow, Rock and Gravel at x = 50, 150 and 250. The helper that reads a footstep sets both the player's position and `hit.point`, sets `standingOnTerrain`, calls `GetCurrentMaterialStandingOn(false)`, and returns the tag at `currentFootstepSurfaceIndex`. That keeps callers working in world coordinates only.

For weather, I'll build five `Weather` objects, each with its own default weight. Snowy uses `(LevelWeatherType)6`, which is probably a registered type rather than a vanilla one. A second helper will format each weather's `GetWeightWithOrigin` result as name, weight and origin. I also need a separate `OtherLevel` with its own scene and planet name. That gives the negative case, where WeatherRegistry's default answer should come through unchanged.

Other code needs to change too. The demo program should print the weather on both levels and the three footsteps. A shared test helper should set the festive Mode and then land, and the festive tests should use it so the footstep tests can land the same way. New test classes should cover both features.

The tests should pin down several things. Footsteps follow the strongest layer by name, and a fresh TerrainData is mapped by layer names in a fixed order of checks. A missing Gravel or Rock surface falls back to Snow. The game's own choice is kept for the `true` terrain-check call, when off terrain, and on another level. Hits past the terrain edge, at 400 and −200, are clamped into the map. For weather, the moon's weights should come from the settings and report a Level origin. The other level, or the moon with CustomOdds turned off, should report WeatherRegistry's defaults. A None-type weather named "Clear" should still be treated as clear weather.